The run preview report fails to load whenever the program starts from a folder other than its own, for example from a shortcut with a different "Start in" folder, a scheduler, or a test runner. The report file sits beside the executable and should be found there regardless of the working directory.

In the preview code, reportViewer1 is put into local processing mode and LocalReport.ReportPath is set to the bare name "RunPreview.rdlc". A relative path like that resolves against the process's current working directory, not against the executable's folder. So the preview works only when the user happens to launch from the install folder. Otherwise the viewer can't find the report definition, and the data from GetData(query) never gets rendered.

I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory using Path.Combine. That is the folder the assembly loads from, and it stays the same even when something changes the working directory. Calling Directory.SetCurrentDirectory at startup would also work, but it has side effects for the whole process. Embedding the report as a resource would mean changing how it is built and deployed. Nothing else in this method needs to change. Other forms that set a ReportPath the same way probably need a look. A test should open the preview from a different working directory and check that the report and its rows still load.